Across the CrestronData wrapper classes, many property getters, indexers and CopyTo methods hold the wrapped System.Data value in a local with a generic name such as _temp_object, array2 or coll_keys. These names say nothing about what the value is, and the leading underscore makes them look like fields, which the surrounding code uses for wrapped instances. That makes the wrappers harder to read and review. I want these locals to have names that describe their contents, with every wrapper keeping exactly the same behaviour, including its null handling and how it copies into arrays.

In this file the DataViewSetting getters for DataViewManager and Table each read from _dataviewsetting into a local called _temp_object, then return null or a new wrapper around it. The collection's int and string indexers do the same with _dataviewsettingcollection. CopyTo allocates a System.Data.DataViewSetting array sized to the collection's Count, fills it from index 0, wraps each element through Select, and copies the wrapped array into the caller's array starting at index. None of this is wrong. The problem is the local's name: _temp_object is used for a manager, a table, a setting and an array of settings, and its underscore prefix matches the _dataviewsetting and _dataviewsettingcollection fields next to it.

I am going to give each local a name that matches what it holds: manager, table, setting, settings. I considered removing the locals and writing the null check inline. That would read the underlying property twice, and whether that is harmless depends on System.Data internals I don't want to depend on. Renaming keeps exactly one read per call. I am also keeping the two styles in the Table getter (if/return) and the others (ternary) as they are, so this stays a pure rename that is easy to review. The comments about new wrapper identity on each read and about a null value throwing in the indexer setter still describe the code correctly, so I leave them alone.

The same pattern appears in other wrappers and gets the same treatment. MergeFailedEventArgs and FillErrorEventArgs become table, DataColumnChangeEventArgs becomes column, and the IDbCommand Connection and Transaction getters become connection and transaction. The array2 locals in the column and relation collection CopyTo methods become innerColumns and innerRelations, and coll_keys in the constraint pruning becomes keys. In each of these I must not touch the surrounding expressions, including the RetrieveColumnFromDictionary and RetrieveRelationFromDictionary lookups and the critical section around the pruning. Other files probably use _temp_object too, and those still need a search.

Since behaviour does not change, I expect existing tests to pass without modification. The points worth pinning down are these. Each getter returns null when the inner value is null and a wrapper otherwise. Two reads of DataViewManager return distinct wrapper objects. CopyTo puts the wrapped elements into the target starting at the given index and does not touch earlier slots.